A Lucene index loaded from a zip archive sometimes reads back corrupted: an entry can come back with trailing zeros in place of its real data. Also, a cloned index input starts reading at offset zero rather than where the original is. Both should give the correct bytes.

Right now the constructor allocates m_bytes at the entry's length and calls contents.Read once. Stream.Read may return fewer bytes than asked for, and compressed archive streams often do. When that happens the rest of the buffer stays zero, and Lucene gets garbage that looks plausible. The fix is a loop that keeps reading at an advancing offset until the buffer is full or Read returns 0. A premature end then leaves the tail zeroed, as it does today, but this no longer happens just because of a short read. I could also use CopyTo into a MemoryStream, but that allocates twice and the length is already known.

Clone is the second problem. It builds a new LuceneZipInput sharing m_bytes, which is fine, but the new m_stream starts at position 0. Lucene expects a clone to begin at the original's file pointer, so I set the clone's m_stream.Position from the source. A test should read an entry through a stream that returns one byte per call, and check that a clone taken mid-read returns the same following bytes as the original.